When the remote relay closes the WebSocket, initWebSock stops waiting and closes and disposes the socket before the close from the server has been answered. A server-initiated close should finish a proper close handshake without disposing the socket too early.

Today initWebSock connects, starts ReceiveMessagesAsync on the thread pool with the same client, and spins while client.State is Open. When the relay sends a close frame, the state moves to CloseReceived, so the loop exits immediately. The using block then closes and disposes the client, probably while the receive task is still about to reply to that close. The two paths race on the same socket, and the server may never get a proper reply.

The narrowest fix is to keep the loop running while the state is Open or CloseReceived. That keeps the socket alive until the receive task answers the close and moves it on to Closed. The rest of the method stays as it is. This relies on ReceiveMessagesAsync actually answering a received close, and I still need to confirm that it does. A test should have the server start the close and check two things: the handshake finishes cleanly, and disposal does not throw or cut off the reply.